Several tests in this suite only pass on a bench with real joysticks on a serial port, at IDs 2, 5 and 9 with specific stored values, or they write temporary files to disk. On any other machine they fail or give misleading results, so the suite is not usable as a routine check. I want these tests to run anywhere, with no device attached. I also want coverage of something users actually hit: loading parameter text that holds an unknown name or a line with no value should skip that line and still load the rest.

Right now the suite mixes two kinds of tests. Some exercise pure in-memory logic. Others go straight to hardware through `COMPort.HasJoysticks`, `Globals.Joysticks.CheckConnection`, `Activate`, `GetAllSettingsFromSourceAsync` and `SetSetting` with the device-write flag. Those tests assume exactly three joysticks at IDs 2, 5 and 9, that joystick 9 reports phase 1, and that joystick 5 stores 75 for `Y_AHD_MAX`. That is a description of one bench setup, not behaviour of the code. The parameter-file round-trip test also touches the file system through `Path.GetTempFileName`, `SaveCSVFile` and `ReadCSVFile`. None of these can run as plain unit tests.

The hardware tests cannot be rescued by loosening their assertions. Their whole point is the device's answer. So I'll drop them here rather than mock the serial layer, which would be a much bigger change across other files. The round-trip test checks parsing plus file I/O. The parsing half matters, and I can reach it without disk by assigning text directly to the `CSV` property on `ParameterSettings`. That keeps the test in memory and lets me feed in exactly the malformed input I care about. Once these go, nothing in the file needs `System.IO` or `System.Threading.Tasks`, so those usings come out.

The new test should pin down the parsing rules in one place. It starts with `RRA` already set to 10, then assigns text containing a `ParameterFileID` line, a valid `Y_AHD_MAX,5`, an unknown name `FOO,1`, a bare `ROT_MAX` with no value, and finally `RRA,3`. It expects the file ID to read back as HULL-42, `Y_AHD_MAX` as "5", and `RRA` as "3". That shows assigning the text overwrites earlier values, and that parsing continues past the bad lines. It also expects `ROT_MAX` to stay null, so a name with no value must not create an entry.

A few edge cases are hidden in this. The unknown name comes before a valid line, so a parser that aborts on the first unknown entry fails the test. The valueless line is a known register, so a loose parser might store an empty string or throw on a missing column. The test is meant to catch both. Line endings are plain `\n`. Whether the `CSV` setter currently tolerates all of this still needs a look. If it throws or stores junk, the parser has to be fixed in the same change for the test to pass.

Other tests in the file that don't depend on hardware stay as they are. I should still check whether anything else in the project relies on the removed tests' side effects on `Globals`, such as an active joystick left set. I should also check whether those bench tests deserve a separate, clearly marked hardware suite instead of simply disappearing.